Filtering records by a date range does not work. The date condition is built with the field written as if it had a DateValue member, so the query the database receives is wrong. It should compare the field's date value against the given start and end dates.

When one or both dates are set, this method builds a fragment that reads `$F.DateValue` and compares it with `@value2` and `@value3`. With two dates it uses both parameters. With only one date it uses `@value3`. Once `$F` is replaced by the column name, the text becomes something like `column.DateValue`. The database probably reads that as a qualified name, not a call to its DateValue function, so the filter fails or matches the wrong rows. The fix is to write the call form, `DateValue($F)`, in all three branches. I keep the parameter choices and the no-date branch as they are. I could instead compare the raw column, but then a stored time part could push a row off the end date, so I keep DateValue.

Other query fragments probably use the same member-style form. The code that replaces `$F` still needs a look for that. A test should run each date combination: start only, end only, both, and neither. It should check that the generated text uses `DateValue(column)` with matching parameters. It should also check that a row dated on a boundary day is returned.